The charge pages call ToString() on the card number after stripping spaces, though Replace already returns a string. This happens when passing the number to the card check and to the deposit create request. The number should go through as the plain stripped string, so the code reads cleanly and consistently.

In this file, the card number is passed to talnorenApi.Check in two places, once in the path that sets isLoadingCharge and once in a later branch after _validate is defaulted to DateTime.MinValue. Both calls take _cardnumber, remove spaces with Replace(" ", ""), and then call ToString() on the result. Replace already returns a string, so the extra call does nothing except add noise. Another charge page does the same, both in its Check call and when filling CardNumber on FillDepositCreateRequest, so I clean up all of these sites together.

Removing the calls doesn't change the value that gets sent. Replace on a null _cardnumber would still throw before ToString was reached, so null handling is unchanged. There is no new logic to test. Any existing tests of the card check and deposit creation should still pass, and they should still see the space-free card number reach the API.